Several test classes in the PdmTests project each carry their own private copy of the reflection helper that reads a form's non-public field, and some also copy object-building and query helpers. These copies drift and clutter the tests. The tests should share one helper for each job, so that every test reaches form internals and builds objects the same way.

Today SqlToolTests declares a static Field<T>(object, string). It looks up a non-public instance field by name on the object's runtime type and casts the value. The test uses it to reach tbSql, btnQuery and m_dataGrid on FormSqlQueryTool. The shared Data class already exposes a public static Field<T>(object, string). Another test class defines the same private helper, and a third declares a local function bound to typeof(FormSqlQueryTool) and frm. These are duplicates, so I drop the private copy here and call Data.Field with frm passed explicitly. I also switch the sibling files over in the same pass.

Data.Field's body still needs a look before I rely on it. I want to confirm it uses the same binding flags and resolves by runtime type, so that fields declared on the form class are still found. The test's behaviour should not change. The SELECT should still yield a single row whose name matches, and the delete should still be refused.